In the employee request editors, after a user opens an already approved request in read-only view and then starts a new request, the new request's editors remain disabled and the OK/Cancel buttons stay hidden. This blocks filing a new request. New requests should always come up fully editable.

In this editor, the first-load branch for a new request only sets the submitted-date label and the request date. ControlBinde is called from elsewhere. Its AddNew case does no more than enable EditDescription and refresh the date label. Viewing an approved request probably disables EditRequestDate, RbAddition, RbDeduction, EditDuration and EditEmpNo and hides BtnCancel and BtnOk. Nothing turns those back on when the user adds a new request afterwards, so the stale read-only state carries over.

I'll call ControlBinde on that first-load path as well, so the AddNew case is what sets up a new request. I'll also make that case explicitly re-enable every editor and show both buttons. The alternative is to reset state at the moment view mode is left, but that spreads the logic around. Putting it in the mode case keeps each mode self-describing.

The sibling editors need the same treatment, each with its own set of controls. A test should view an approved request, confirm that BtnOk is absent, cancel, add a new request, submit it, and check that it was saved.